Two places that build a PointF cast values to float even though they are probably already float, which adds analyzer noise and makes the geometry code harder to read. The redundant casts should go, and the block positions must stay exactly as they are.

In the method that calls AddBlocks, the first PointF argument is written as (float)dx. In the method that places vblock1 and vblock2, dx is declared with var from an explicit float cast, and vblock2.BlockOrigin uses (float)vpty.Y. vpty is assigned straight to vblock1.BlockOrigin, so it is probably already a PointF with a float Y. That would make the cast on vpty.Y an identity conversion. The dx in the AddBlocks call is probably declared the same float way, but I still need to confirm its declaration before I drop that cast. Removing casts that do nothing changes no values and clears the warnings.

I keep the (float) around the Y expression that uses pty.Y, Depth_M and Math.Sin. Math.Sin returns double, so that cast is a real narrowing conversion and the code would not compile without it. I also leave the float cast where dx is declared, because it turns a double sum into float. Since nothing changes numerically, existing layout tests should pass unchanged. A test worth having checks that Blocks[1] ends up at vpty.X plus vblock1.Depth_M, with the same Y as vpty.